Some code carries casts that add nothing, such as the one on the "@p" parameter in the stock-area item delete loop. They make simple lines harder to read and are probably flagged as redundant. The casts should go, with no change in behaviour.

The delete routine prepares one command, "delete from stock_area_items where area_id=@a and product_id=@p", with 0L as a placeholder for @p. It then loops over products.Distinct(), sets the @p value and runs the command once per product. Setting the value casts the collection lookup to SqliteParameter first. That cast buys nothing. Value is reachable straight from what the Parameters indexer returns, whether that is a SqliteParameter or the base parameter type, and it is the same object either way. I drop the cast and leave the loop, the Distinct, the transaction commit and BumpDataVersion as they are.

The same kind of cleanup applies elsewhere: an int cast on FiscalEndMonth inside an already range-checked branch, a tuple cast in a Select, and a dictionary cast before an indexer assignment. Those are each file's own concern. Behaviour here must not change. A test should pin that a list with duplicate product ids deletes each matching row under the area exactly once and leaves other areas' rows alone.